The main menu's credits stop short of the last page. The Kickstarter backers page should show its names in five columns, but the credits screen has nowhere to put them, so the sequence cannot reach that page. In combat, the tooltips and UI have the same kind of gap. Hovering an item such as the pistol should give a tooltip with its damage and its use-mode lines. The crafting list should be able to show its recipes, including hot-loaded rounds, and the level-up screen needs its plus buttons for stats and skills. Each of these screens should fill in and work the way the game expects.

The scene setup builds the objects each scene needs and wires their list fields. For the main menu it makes "Credits" with a bare CreditsScript and nothing else. The credits script probably writes the backers into backerCreditList, and because that list is never populated the credits can't get past the backers page. The goal is for the test to run on to the last page, see a "backerCreditColumn5" line, and leave the heading at KICKSTARTER BACKERS once the panel is dismissed. My plan is to keep the object that Make returns, take its CreditsScript, and add five Text children named backerCreditColumn1 to backerCreditColumn5. Those names fit the columns the page describes.

The shared combat and base UI setup already wires the tooltips' breaker lines. An item tooltip needs more fields filled. standardItemTextList gets ten lines, which is what an armour uses (indices 0 to 9). attackTypeAndAP, attackDPAP and attackEffect get five each. That covers a weapon's four use modes at most, plus one extra line for an explosive's added effect after its modes. On UIManagerScript, the crafting list needs itemDetailAndLevelSprites, and only the first entry (the bullet's) is read, so one icon is enough. The level-up screen needs six statButtonPlus and nine skillPlusButtons. The existing List<Button> helper already handles the left-side panel buttons, and I'll use it here too, converting the buttons to GameObjects because the fields hold GameObjects. These sizes are my reading of what the code indexes. If any of them is too small, the game will probably fail with an index error the moment that screen opens, so I need to confirm each one against its consumer.

The tests should pin down three things: the pistol tooltip showing "standardItemText0: 10.4 Damage", the unavailable-recipe count matching the recipe buttons shown, and the credits reaching the backers column. Other setup files add their own lists alongside this work, such as the use-mode buttons, barks and ally switchers.